Some local variable names in the bridge signing dialog's view model are misleading or hard to read. The token summary uses a Turkish-named variable, `adı`, for the driver name. The signing routine calls its list of keyed certificates `pades`, as if they were PAdES signatures, and calls the chosen certificate just `t`. Anyone reading or reviewing the signing flow has to stop and decode these names. Please rename them so each name says what it holds. Behaviour must stay exactly the same: the token summary text, the certificate choice and the signing result all come out as before.

The summary builder reads the label and serial from `slot.Token` and the driver name from `SelectedToken.Raw.DriverName`. It stores the driver name in a variable called `adı`, which is Turkish for "its name". If the label is empty, the summary is the driver name plus the slot id. Otherwise it is the label, the driver name and, when present, the serial. Because `adı` sits next to `label` and `serial`, a reader could take it for another name field. I'll call it `driver`. The interpolated strings keep the same separators and order, so the text the user sees does not change.

In the signing lambda, `token.GetCertificates()` is filtered to the certificates that have a private key, and that list is named `pades`. Nothing about it is specific to PAdES. The list is used for every `_intent.Format` that `BridgeSigningPipeline.SignAsync` receives, so the name suggests a format restriction that is not there. I'll name the list `certList`. The chosen `CertOption` is currently `t`. Since it is also returned as the third tuple element that becomes `target`, `chosen` describes it better. The matching token certificate, now `padesCert`, becomes `pkcs11`, because it is the PKCS#11-side certificate object handed to `token.CreateSigner`.

I thought about going further, for example pulling the lookup that matches `chosen` back to its token certificate into a helper. But the goal is readability with no behaviour change, so a pure rename keeps the risk at zero. The logic stays as it is: an empty list returns empty options with a null signature, several certificates with no preselection return without signing, and a preselected thumbprint that is missing from the card falls back to `opts[0]`.

All of these are locals inside one method and one lambda, so nothing else in this file needs to change. The same cleanup also suits a couple of other spots: a terse `p` parameter in a password setter, and a private method named `Timestamp` that really formats the TSA summary. Existing tests should still pass untouched. Any test worth keeping here would check the two summary formats and the fallback to the first certificate when the preselected thumbprint is missing.